The tests and editor menus still carry project-specific names: "Prividor I/II" for world names, "Glimgoria/" for the menu root, and a "glimgoria.key." key prefix hardcoded in tests. Replace them with generic names, and stop tests from duplicating the keybind prefix string. Stale branding should not leak into shared code or test expectations.

The AccountServiceTests fixture starts an AccountServiceHost that advertises one world, "world-1", with display name "Prividor I". The directory test then asserts that same tuple back. JobsShellTests builds "Prividor I" and "Prividor II". Menu.Root is "Glimgoria/". One test reads PlayerPrefs under a literal "glimgoria.key.Inventory". These are all leftover branding. I want neutral names: "World 1", "World 2" and "Game/". In this file the display name appears in both the fixture and the assertion, so the two have to change together or the round-trip check fails.

For the keybind test, copying whatever literal the prefix becomes would break again on the next rename. Keybinds.KeyPrefix is non-public, so I read it by reflection as a static field. That keeps the test tied to the real value. Other tests or assets may still hold the old strings, and those still need a search. The tests should go on checking that the display name, address and port survive the trip through the directory unchanged.